When loading a driver's pay settings or absences, any database or cast error is silently swallowed. The caller then gets partial data. For pay settings, a failed read can even look like a valid driver with default settings. Errors should reach the caller so that a failed read is not mistaken for real data.

Right now both WczytajDanePlacowe and WczytajNieobecnosci wrap their reads in a try with an empty catch (Exception). Any failure stops the loop, and whatever rows were read are returned as if complete. A null Typ hitting the string cast is one example. In WczytajDanePlacowe it is worse. After a swallowed error, the Count == 0 check still adds a default element, so a failed read looks like a driver with default pay. I want both methods to rethrow with a bare throw, which keeps the original stack trace. I prefer this to logging and returning an empty list, because callers cannot tell that apart from real data.

The default-element fallback stays. It now fires only when the read completes with no rows. The doc comments and the inline comment need updating to say this. Callers of both methods probably don't expect exceptions today, so they still need a look. Tests should pin down three things: a failing read throws from each method, a genuinely empty pay result still yields one default element, and a normal read is unchanged.